The ranking screen's story menus (Defense 2 and Heroes) have no test coverage, and the single-story menu isn't checked to list a finished clear. When the login turns these modes on, each story menu should show one tab for each episode the login names, in left-to-right order. A player who clears an episode should then find themselves in that episode's ranking. Without coverage, a regression that drops or reorders episode tabs goes unnoticed.

The ranking test today opens the scene and checks the event menu's rows against our three known names. It says nothing about the story menus, which appear only when the login's flags allow them. So first I assert that GameManager reports Defense2Enabled, HeroesEnabled and SingleStoryEnabled. That way a flag that was never set fails clearly instead of showing up as an empty tab list. Then I click Menu.DEFENSE2 and expect map IDs 909, 919 and 931. For Menu.HEROES I expect 941, 949, 961 and 971.

To read the tabs I need a helper. It finds active TabComponents whose resource is an int and orders them by object name to get left-to-right order. I return the resource values as objects so they compare directly with the expected object arrays. Inactive tabs from a previously shown menu must be left out, which is why I filter on activeInHierarchy. Ordering by name probably matches the on-screen order, but the tab naming should be checked. The mode test gets a matching check after the story clear. It opens the ranking, picks the 10001 tab under SINGLE_STORY, and waits for a RankingCellSingleStoryMode row naming Olivia.